The scope enum stops at None, so lists of documents and rows, the unfiltered active document, a single document, the three translation-memory check variants, selected project documents and segment-info listing updates cannot be expressed as scopes. They are needed so these operations can carry a scope and report it by name in telemetry.

Today the enum's last member is None, and its doc comment says None is the last member and is not the default, Project being 0. Other code probably stores or compares the numeric values, so I must not insert anything before None or renumber the existing members. I append the new members after None instead. That does break the "None is the last member" sentence in the existing comment, which I still need to correct.

Every new scope gets its own distinct member, never an alias of an existing value. The scope goes to telemetry by name, and two names sharing one number would make the reported name depend on which one the runtime picks. I add a short comment about that ordering and name rule, and a summary on each member. Any switch over this enum elsewhere probably needs a look for default branches that would quietly take the new values. A test should pin the existing numeric values, check that each new member has a unique value, and check that each new member's name round-trips through ToString.